The layout class exposes public fields with cryptic short names: bg, bmzoom, pgs, prs and pd. The viewer, the print dialog, the layout loader and the tests all reach into them. Anyone reading that code has to look up what each abbreviation means, and the names sit oddly beside the descriptive PrintBackground property on the same class. I want these fields to have clear, descriptive names, updated everywhere they are used. Behaviour must not change. In particular, existing layout files must still load, including their "bg" attribute.

The xlayout class has a handful of public fields. bg says whether the layout has a background image. bmzoom holds the copy of the image scaled for display. pgs, prs and pd are the PageSettings, PrinterSettings and PrintDocument. The constructor hands prs and pgs to pd, so later changes to either settings object reach the print document. load_image returns early when bg is false, and it sets or clears bmzoom together with bmorig. zoom either builds a new 32-bit bmzoom at the zoom factor or points it at bmorig. The page handler draws the background only when bmorig is set, bg is true and PrintBackground is true. It also checks pd.PrintController.IsPreview to decide on the Mono point scaling. calc_scale reads pgs.PaperSize, and the clone method copies all of these over.

Nothing is broken here, but the names cost readers time. "pgs" against "prs" is easy to mix up. "bg" is ambiguous next to PrintBackground, which is the print-time choice, while bg says whether the layout has a background at all. I want HasBackground, ZoomedImage, PageSetup, PrinterConfig and PrintDoc, which read as what they are. PrintBackground already sets the naming style on the class.

I could wrap the old fields in properties, or keep the old names as aliases for a while. Both would add surface for no gain. The fields are public, but every caller is inside this solution: the lite viewer form, the print dialog's print and printer-controller code, the layout loader, and the tests. A plain rename of the fields keeps the semantics identical, including that they stay assignable fields, which the viewer relies on when it replaces ZoomedImage with a 32-bit copy. I keep this rename to those five fields. bmorig, m_print_bg, xname and the pd_PrintPage handler keep their names for now, because the viewer subscribes that handler by name and widening the rename would touch more than I want in one step.

One edge case is serialisation. The loader reads the attribute "bg" from the layout XML. Only the field it assigns to should change. The attribute string must stay "bg", or every existing layout file would silently lose its background. I also need to check that nothing else writes or reads attributes named after these fields. Anything that persists the layout probably needs the same care. The doc comments on the constructor and on load_image mention pgs, prs, pd and bg by name, so I update them too. Otherwise they would point at fields that no longer exist.

The clone method must keep copying the same things with the same sharing. The bitmaps are copied by reference, and the page settings, printer settings and print document are shared, not duplicated. Only the field names change, so a clone still prints through the same document. The rest of the project is in the same solution, so a build should catch any reference I miss. Still, any reflection or string-based access to these field names would slip past the compiler, and that still needs a look.

For tests, the existing ones move to the new names without changing their expectations. Loading the sample layout should still give HasBackground true, fit false and PrintBackground false, with scale 80. calc_scale with a 400 by 300 image on an 850 by 1100 PageSetup paper size should still give 162. A worthwhile addition would be a check that PrintDoc.DefaultPageSettings and PrintDoc.PrinterSettings are the very same objects as PageSetup and PrinterConfig, since the constructor's comment promises that sharing.